The Acrid balance code is littered with one-line section banners such as "// Skills", "// Passive logic", "// Survivability and damage rules", "// Projectiles and attack effects", "// Descriptions", "// Config" and "// Cleanup". Many of them sit inside method bodies where they say nothing the method name doesn't already say, and a few are misleading, for example "// Projectiles and attack effects" above a plain OR of damage types. Please strip these banner labels so the file reads cleanly. Keep the explanatory comments that say why something is done. Behaviour must not change.

Right now the file uses short banner comments to tag code with a change group. At class level they mark the config constants, the numeric rules, the descriptions and cleanup. In the hook registration block they sit above each group of Add calls. Inside the hook methods they also open many bodies, including BlightDuration, BlightTick, BlightDamage, EndSpawnProtection, DamageDealt and FrenziedLeapDamageType. These labels roughly echo the ChangeGroups section names ("Special", "Passive", "Stats", "Secondary"), but they don't match those names, so they form a second, informal taxonomy that can drift from the real one.

That drift is the actual problem. Take FrenziedLeapDamageType: it carries "// Skills" at the top and "// Projectiles and attack effects" above the line that ORs in the CrocoDamageTypeController damage type. That second label misleads, because nothing there touches a projectile. The "// Skills" line inside the SkillDefs callback sits just above an `if (ChangeGroups.Enabled(..., "Secondary"))` check, which already states the grouping exactly. Registration works the same way: every guarded block names its group in the Enabled call, so the banner above it repeats that and sometimes contradicts it.

I'm choosing to delete these labels rather than rename them to match the group names. Renamed labels would still restate what the Enabled guards and method names already say, and they would need upkeep every time a hook moves between groups. I'm also not splitting the class into regions or partial files. That is a bigger structural change than the request calls for, and it would muddy a pure cleanup.

The real care is in choosing which comments stay. I keep every comment that explains intent or a constraint. Examples: the note in Dispose that the buff is removed only on the server and the map is cleared either way. The note in BlightDuration that the requested duration is replaced whatever the source. The BlightDamage note that only Blight damage from the controller being evaluated is adjusted. The ContainsKey note in ProtectSpawn, the "Only a state that added the buff removes it" note in EndSpawnProtection, the CrocoDamageType note about Breath getting Generic damage, and the Description note about null tokens falling through. I also watch for a label that sits on the same line as code or inside an expression. Everything I remove is a standalone comment line, so no statement changes. Removing the lines shifts line numbers, so any log or stack-trace references to line positions mean slightly different lines afterward. That doesn't matter functionally.

Nothing else should need to change. The constants, hook registration order, Enabled guards and log text stay as they are. The "Acrid changes ENABLED" log message and the error message in the failure path are untouched.

No behaviour changes, so there is nothing new for a test to assert. The useful check is regression: the project still compiles, and every group toggled on and off still registers and unregisters the same hooks. If there are tests covering AcridBalance.GetDescription or the Blight share calculation, they should pass unchanged. A quick review should confirm that only pure label lines went and that every "why" comment survived.